When the user asks for a refresh (the -ipoll interactive poll), the current state, including its stores and resources, should be written to the trace. Support relies on that dump to see what the client held after the refresh. A test should guard it.

The test file covers the J006 behaviours of the app monitor, but J006-09 has no test. That one says a user-requested refresh writes the state to the trace. I want a test that would fail if the dump stopped happening, or stopped including the stores. The refresh goes through Controller.UserRequestedRefreshStart, which takes a completion callback. I can pass a ManualResetEventSlim's Set and wait on it with a 30-second bound, so I don't have to sleep or poll. Before starting, I add a provider pointing at the test server's discovery URL. That way the dump has a store whose ConfigURL I can check.

The trace is set up with TraceModule.Init, writing to a fresh temp directory with the "Controller all" module setting. Exit goes in a finally block so a failed wait doesn't leave tracing switched on for later tests. I then read DumpTest.txt and check two things. The first is the serialized state's opening, "State: <State><MainState>". The second is the ConfigURL element for the store. If the production code does not yet write this dump on the interactive refresh path, it still needs adding there.